While a firmware update is flashing the device, the block link keeps running. Status checks count communication errors, and the timer can re-arm and send telegrams on the COM port that the native loader is holding. The link should stay silent for the whole flash, without counting errors, and resume by itself once the update finishes. Preparing the update should keep working as it does today.

Today, UpsCommunicationStatus and BlockLinkTimeoutEvent only back off when VisuBuffer.offlineMode is set. In that case the status check leaves the counter alone and never restarts the timer, and the timeout handler calls UpsCommunicationDeinit and returns, so a tick re-armed by an in-flight send or answer ends the link instead of reviving it. The firmware update is not covered. Run_fwUpdate switches the link off after the device's go, but a stale tick still re-arms and writes to the port. The status check also increments communicationError because the timer is disabled. I treat "flashing" as VisuBuffer.fwUpdate_isRunning && !VisuBuffer.isPreparingFwUpdate. During preparation the link is still needed to talk to the device, so only the phase after the go counts as flashing. I put this in a private static property and add it to both existing offlineMode guards. This is simpler than a separate flag that the update code would have to set and clear. It also means the link comes back on its own once fwUpdate_isRunning drops.

Run_fwUpdate's early return on a missing file must now clear fwUpdate_isRunning, or the link would stay dead. A test should stop the simulated device, set fwUpdate_isRunning, deinit, and check that tx stays unchanged. After clearing the flag, tx should rise again. The test teardown should reset the flag.